In the expression parser's syntax checks, CheckWorksheetPartSyntax and CheckWorkbookPartSyntax copy the particle count into throwaway locals such as num and num2 before testing or switching on it. These locals add noise and hide intent. Readers should see the particle-count tests directly, with no change in behaviour.

CheckWorksheetPartSyntax stores this.Particles.Length in a local num only to compare it with 1 and return early when it differs. CheckWorkbookPartSyntax does the same with Particles.Length against 2. The later method copies particleCount into num2 only to switch on it. None of these locals is used again in the parts I'm touching, so they add names without meaning. I'll confirm that num and num2 aren't read further down in those methods before I remove them.

The fix is to test Particles.Length directly and switch on particleCount itself. I'm not adding a shared helper or renaming particleCount, because the aim is readability with no behaviour change. Reading Length inline instead of through a local costs nothing and has no side effects. The comparison values 1 and 2 and the case labels stay exactly as they are. Existing tests should keep passing. Worth confirming that worksheet-only and workbook-qualified expressions still hit the same early returns and switch branches as before.